Saving a generic transformation to XML fails because it writes an element name containing a space, which is not a legal XML name. Loading one also does not work. Generic transformations should save and load back with the same matrix, like the other transformation kinds do.

WriteXml writes the type attribute "generic" and then opens an element called "Transformation matrix". The space makes that an illegal element name, so the writer probably throws before anything gets written. ReadXml has a separate problem. After checking the attribute, it hands the reader straight to an XmlSerializer for the Matrix4 type while the reader is still on the outer element's start tag. That skips both the outer element and the wrapper element around the matrix, so even valid XML would not deserialize. I'm renaming the wrapper to "TransformationMatrix" and mirroring it on the read side. The reader first steps into the outer element, then into "TransformationMatrix", deserializes the matrix, and closes the wrapper.

I'm not making ReadXml consume the outer end element. Instead, it calls MoveToContent and leaves the reader on that end tag, because I take the other transformations to leave it there. I still need to confirm that against their ReadXml code and against whatever caller finishes the element. The non-generic early return stays as it is. A test should round-trip a generic transformation that sits among sibling elements. It should check that the matrix values come back unchanged and that the sibling after it still reads correctly, which shows the reader ends in the right place.